The job-level tests cover each player-facing behaviour only partially, so regressions can slip through. The title screen's gold count goes unchecked. The speed-tier test looks at three tiles, not the whole lane. The up-move test never sees the button sprite before it changes, or the run animation resume. The revive test misses the three retry sprites, the on-screen distance, and whether a second crash stops the run. Checks for the back button, stored preference keys and analytics start-up are also thin. Each job should be pinned down fully enough that any partial breakage fails.

Today the job tests are broad but shallow. On the title screen they read the best score and total coins, but not the gold label. The speed-tier test checks bar111, bg111 and bg421 after the first tier change, and only that bar11 has no sprite name. After 441 metres it checks bar11, bg11 and bg42. Most of the background tiles and the bar311/bar31 group are never looked at, so a tile left on the wrong set would pass. I want both sets checked as ten names each: the active set should read "bar2 2 5 2 5 bar2 2 5 2 5", and the inactive set should be all empty. A small static helper that joins the sprite names of a space-separated list keeps those assertions on one line each. That needs a System.Linq import.

For the up move, the test currently checks the effect and the "personrunup" animation, then "buttonup1" after 0.2 seconds. I also want "buttonup" asserted before the wait, and "personrun" after it, so the button swap and the return to the normal run are both covered, not just the end state.

The revive test needs the most work. It checks only retry1's alpha, so I will sum the alphas of retry1, retry2 and retry3 and expect zero. The metres check reads Cover.idistance directly. Asserting the distance text plus "m" instead ties it to what the player sees. I am adding a tap on "down" at the start so the player is off the default lane when it crashes. I also assert the animation is back to "personrun" once the retry panel is up. Finally, after invulnerability ends and s2barrier1's collider is re-enabled, touching it again should stop the run. Cover.idistance must not move over a further second of play. That is the edge case that currently goes untested: a second crash after a revive.

The back-button test sets up a crash and then taps back. I want RorA.gameStatus explicitly set to GameStatus.Again before the tap, so the move to Recverse is tested from a known state rather than whatever the crash left behind. In the review-flag test, the three preference keys for music, sound effects and review state should already exist before any toggling. In the analytics test, the log should start with "Umeng resume" before the first frame.

Other test code moves with this. The shared Crash helper will run one second of play before the collision, and the Rules tests will pass gold into the lane-end check and cover a sixth top-score run that shows the banner. Because of that, I expect the second top-score line in the high-score job to read 5 instead of 0. I should confirm where that 5 comes from, probably the stored scores set up for this test, before relying on it.

Some of these assertions may fail against the current game code. If so, that is the point: each new check states the wanted behaviour. Any failure goes to the gameplay code, not to loosening the test. The tests should pin down exact sprite names, alphas, animation names and displayed text, so that a partial fix does not pass.